The friends test in this file does not exercise the find tab's recommended list or what happens when someone tries to add a player who is already a friend. It deletes Lin first, so the "already a friend" case cannot arise, and the reply for recommended players is never provided. I want one test that shows the recommended players on opening the find tab, refuses to add an existing friend with the code's alert and without a request, adds Mo from the recommended list and removes him from it, and only then deletes Lin from the friend list.

The present test, FriendIsDeletedFoundAndAdded, opens the friend list, deletes Lin through the FriendMenu's delFriendBtn, then goes to the find tab. There it checks that an empty name gives alert 100010 and sends no 10100153. It then types "Mo", finds him and adds him with findAddBtn. Besides Lin, its stubs cover only the 50100153 find reply, which returns Mo, and the 50100151 add reply. Nothing answers the recommended request, and because Lin is already gone by then, the test never reaches a case where the searched player is an existing friend.

The order is the root of the gap. For the "already a friend" refusal to be testable, Lin has to still be in the friend list when he is searched. So I reverse the flow. Find and add come first, and the delete comes last. I rename the test FriendIsFoundAddedAndDeleted and rewrite its comment to match the new story.

The stubs change accordingly. 50100154 returns a friend_list holding Mo, which gives the recommended grid a row. 50100153 now returns Lin's friend_info, so searching "Lin" finds a friend. 50100151 still answers the add of 1003. A new 50100155 returns Mo's details for the request that follows a successful add.

The steps open the find tab (myTabbutton#5) and show the recommended grid under dragList/content/myDragScrollList/UIGrid. I pull that path into a Recommended constant beside Find. The test asserts that 10100154 {} is sent and that the first row's playerNameLabel reads "Mo". The empty-name check stays as before: alert 100010 and no 10100153 in the outputs leading up to the search. Then "Lin" is typed and found, with 10100153 {"name":"Lin"} sent and find_playerNameLabel reading "Lin". Clicking findAddBtn shows the alert straight away, before the wait, and I expect 107499. A DoesNotContain over the following outputs makes sure no 10100151 leaves for him. The window it covers runs through the recommended-row click, which must not send an add by itself.

Next, the test clicks cell000 in the recommended grid and then addBtn. The add request should read {"friend_type":1,"role_id":[1003]}. Its reply then asks for 10100155 {"role_id":1003} and gives alert 100073. Showing the grid afterwards must no longer contain cell000, because Mo has left the recommended list. Finally the test goes back to the first tab (myTabbutton, with a longer wait), selects Lin's cell and checks his name. It deletes him, checks for 10100152 {"role_id":[1002],"src_friend_type":1}, and confirms the list no longer holds cell000.

The index bookkeeping needs care. Requests can land in the output of the step that triggers them or in the next one, so I join neighbouring entries, as the old test did, wherever timing is unsure. I check only the alert label text, not its wording. No production code should need to change if the behaviours already exist. If any assertion fails, that points to a real gap in the friend panel, and I need to look into it rather than loosen the test.